Fonts in saved search form definitions do not load back as saved. A fractional size such as 9.75 is not read correctly, and a font that is both bold and italic loads as regular. Saving and reopening a form should keep each field's font exactly as it was.

The font reader takes a family, size and style from the font node's attributes. It parses size with Convert.ToInt32, which cannot accept a value like "9.75". That is probably thrown and caught, so the whole font is lost rather than just rounded. For style it compares case-sensitively against "Bold Italic". The writer probably emits FontStyle.ToString(), which gives "Bold, Italic" for the combined flags, so that case never matches and the font falls through to Regular. I will parse size as a float with Convert.ToSingle and match the comma form "Bold, Italic". Matching the writer's output is simpler than changing the file format, and it keeps files that have already been written readable.

The default of 10 when size is missing stays. The writer's number format is worth a look, because Convert.ToSingle follows the current culture. A test should save a text field with Arial 9.75 Bold|Italic, reload it, and assert that the family, size and style all come back unchanged.